The lobby's test-drive (ShiJia) button should drive the car the player is looking at. It needs a test that shows a car other than the first, then checks that the loaded car and the reported analytics event both match it.

The current lobby test sets a level star, clicks `Main.shijiaListener` and checks three things: the selected level is 0, the panel stays `MainPanel`, and `Level17(Clone)` is loaded. It then expects "Event ShiJia 0". Because the test never moves the carousel off the default car, index 0 is the right answer whether the handler follows the shown car or is stuck on car 0. The test cannot catch a test drive that ignores the player's browsing. I'll need to check the click handler and fix it if it does not take the displayed car.

To pin this down, the test calls `ShowCar(2)` before the click. It then asserts that `GameScene.instance.carControl` is named "2(Clone)" and that the event reads "Event ShiJia 2". Checking both matters: the scene must spawn the right car, and analytics must report the same index. A handler could get one right and the other wrong. The existing checks on level, panel and road stay as they are. This shows the test-drive level and lobby state do not depend on which car is picked.